The contract validation for receivable plans is hard to read and maintain. It re-casts the same finance entry collection from the bill every time it reads the total amount. It pulls the plan entries into a separately named variable instead of using the collection already on hand. Its working variables have names like `rieMaterial`, `otherMaterial` and `colorRed` that say nothing about what they hold. A companion validator reads its amount the same repetitive way. Please tidy both so the intent is obvious. Validation behaviour and error messages must stay exactly the same.

The validator loops over contracts. When the finance entry exists, it takes the bill amount from the first `CRM_ContractFIN` row: `FBillAllAmount` if `fHaveEntry` is set, otherwise `FCONTRACTAMOUNT`. Each branch writes out the full cast `((DynamicObjectCollection)item["CRM_ContractFIN"])[0]` again. In the whole-order receivable check, it reads `FRECCONDITIONID` from that same first row and treats `RECMETHOD == 3` as the trigger. It then copies `item["FContractPlan"]` into `otherMaterial` and sums `FRECADVANCERATE` per `MaterialSeq` into `rieMaterial`. It sorts the keys and flags `colorRed` when any sum is strictly above 100.

Nothing is functionally broken. The problem is that the code says less than it does. `rieMaterial` holds summed ratios per sequence. `colorRed` really means "some line exceeds 100%". `otherMaterial` is just the plan entries. The repeated casts make the amount branches look as if they could read different collections, when they read the same one. I want a reader to see at a glance that the amount comes from the already-fetched finance collection. I also want the ratio loop to iterate the plan entries directly.

So I read the amounts through `dycT[0]` and drive the ratio loop from `planEntrys`. I drop the extra `otherMaterial` local entirely. Before relying on them, I still need to confirm that both names are bound to exactly `item["CRM_ContractFIN"]` and `item["FContractPlan"]` for the current `item`. If either pointed at something else, the amounts or the sums would silently change. I considered adding a fresh local for the finance collection. Reusing the existing one avoids two names for one object. I rename the dictionary, the flag, the loop variable and the condition object so each says what it holds. The `FRECCONDITIONID` read I leave as it is apart from the rename, so the "at least one row" assumption the comment describes stays visible there. The key strings stay byte-for-byte the same, including the mixed-case `FBillAllAmount` here and `FBILLALLAMOUNT` in the other validator.

Edge cases must carry over unchanged. Indexing `[0]` still assumes at least one finance row, the same as before. A missing row fails just as it did, neither earlier nor later. Plan rows with a zero `MaterialSeq` or zero `PlanMaterialId_Id` are still skipped. A total of exactly 100 still passes, and only `> 100.0M` is reported. The sequences are still ordered ascending before the message is built. Only one error is added per contract, with the same field key `FRecAdvanceRate`, the same entity `FContractPlan`, and the same resource strings.

The companion validator has the identical pattern in its `fHaveEntry` branch, reading from `row.DataEntity["CRM_ContractFIN"]`. It should read through its own `dycT` the same way, so the two plugins stay parallel. I need to check that its `dycT` refers to that row's finance collection as well.

A test should pin behaviour rather than names. With `fHaveEntry` true and false, the amount must come from `FBillAllAmount` and `FCONTRACTAMOUNT` respectively. For a contract whose condition has `RECMETHOD` 3, plan rows of 60 and 50 on seq 2 must produce one error naming seq 2. Rows totalling exactly 100 must produce none. Rows with seq 0 or material 0 must be ignored. Several failing sequences given out of order must appear ascending in a single message. A condition with any other `RECMETHOD` must skip the check entirely.